ActivityNode exposes several duplicate accessors with unreadable names (muk, ࠎ, mun) that mirror the group, name and default activity. Callers use these opaque aliases, which makes the activity code hard to read and maintain. Callers should use the readable members instead, and the cryptic aliases should go away.

ActivityNode currently offers many aliases for the same fields. muk returns _group, just as Group, _Data and Info do. ࠎ returns name, and mun returns default_activity_obj, just as everObject does. Their names say nothing about what they return, and MainActivityNode reads through them, for example defaultActivity.mva.muk and node.mun. ActivityManager has the same kind of aliases, ࡳ for Instance and ࢯ for ActivityChosen. I am removing the three unclear aliases from ActivityNode and keeping the readable properties, so every caller moves to those.

This removal breaks any callers that still use the old names, so each one has to change in the same pass. In MainActivityNode, mun becomes default_activity_obj, ࠎ becomes name, and ActivityManager.ࡳ becomes Instance. The remaining usages need a project-wide search, since more files are changing. Behaviour should not change at all. The check is a clean build with no reference left to muk, ࠎ or mun, and the group entry should still show the group's name.